The JPH panel on the painting operator menu is squeezed into a small box over the existing layout. Its grid rows are shorter than the font, so the hour's OK count never appears. The panel needs enough room for every hourly row to be readable.

Today PanelJPH sits at (960, 95) and measures 310×105, inside a form whose ClientSize is 1280×768. The panel starts hidden. The JPH control placed inside it has to fit its hourly grid into that space, so the rows end up shorter than the cell font. Mono then draws no text in those cells, and the green OK count is missing even when the data has loaded. I could shrink the font or the row height instead. I'd rather not, because the operator reads this at a distance.

My plan is to give the panel its own column to the right of the current 1280-pixel area. I'll widen ClientSize to 1920 and place the panel at (1280, 10) with a size of 630×660. That keeps it inside the 768 height and leaves the rest of the layout untouched. Visible stays false, so whatever shows the panel still decides when it appears. I still need to check that the hosted control fills the panel. I also need to check that the code positioning this manually placed, borderless form copes with the wider size. A test should register an OK piece, call Recargar on the JPH control, and then assert that the rendered grid bitmap contains the green OK colour.